Applying the setup can lose user settings. If common.ini stays locked by a closing terminal, or experts.ini cannot be read, the file is rewritten from nothing, and existing sections or allowed WebRequest URLs disappear. A long URL that crosses a slot boundary in experts.ini is read back as two broken fragments. An INI key that differs only in case gets a duplicate line. Closing the terminal for "C:\MT4" also kills the one in "C:\MT4 B". A failed server check leaves its HTTP response open. Unreadable files should be left untouched and reported as errors, and each of the other cases should behave correctly.

UpdateIniSection tries File.ReadAllLines up to five times, sleeping 200 ms after each IOException. If every attempt fails, the loop simply ends with an empty lines list, and the method goes on to write the section into that empty list. A still-locked common.ini therefore comes out holding only our keys. The fix I want is that the last failure propagates: the filter "when (attempts < 4)" keeps the retry and sleep for the first four attempts and lets the fifth throw. The alternative is to return quietly, but then the user would think the setup was applied. In the same method, key matching should ignore case, because INI keys are case-insensitive. I will copy keyValues into a new dictionary with StringComparer.OrdinalIgnoreCase instead of changing how each comparison is made. The copy also leaves the caller's dictionary untouched, in case the method changes it while writing. One edge case is that a caller passing two keys that differ only in case would now get an exception. That is probably acceptable, but I want to check the callers.

The experts.ini reader has the same data-loss shape. Its whole read sits inside "catch { }", so an IOException while reading the existing file is swallowed. The URL list then holds only the CalvaLia portal, and the write that follows drops every URL the user had. I will rethrow IOException and keep swallowing everything else, so a malformed file still counts as "no existing URLs". The caller probably catches this per terminal and logs "✗ ERROR pada C4: ..."; I should confirm that.

The slot parsing is the quieter bug. Each of the 16 slots is 256 bytes of UTF-16, which is 128 characters, starting at offset 292, and each chunk is cut at its first NUL. Our own writer, however, stores the joined list as one string across the slots. Once that list is longer than 128 characters, slot 0 has no NUL, and the URL that crosses the boundary is split into two fragments on the next read. I will carry a NUL-less chunk forward and prepend it to the next slot, and only parse once a NUL appears or the last slot is reached. On slot 15 nothing is carried forward, so a buffer with no NUL anywhere still gets parsed as it is.

GetProcessesForTerminal accepts a process when its image path starts with the install folder, ignoring case. "...\Alpha Beta\terminal.exe" matches "...\Alpha", so the wrong terminal is closed. I will also require that the character right after the prefix is a backslash or a forward slash. This only works if targetDir has no trailing separator, so I need to check how it is normalised. The fallback that matches on the window title stays as it is.

In the server check, the WebException handler reads resp.StatusCode but never closes the response, which can keep the connection in use. I will close it with webEx.Response?.Close() after building the message.

For tests, the setup test should seed experts.ini with a second slot holding a URL of about 121 characters. It should then assert that the written list keeps that URL whole and that the log reports 4 URLs. It should hold common.ini, and separately experts.ini, locked with FileShare.None for longer than the retry window, click apply, and assert that common.ini keeps the same lines, experts.ini keeps the same bytes, and an error line is logged. The close test should put the second terminal in alpha + " Beta", so the shared prefix case is covered.